Clicking the button that shows certificate data opens the viewer panel with fixed, hard-coded placement and, as a side effect, resets the submit-data panel. The viewer should open through the same setup it normally uses, so its layout stays consistent and showing it leaves the submit-data panel's state alone.

Right now btnShowMWData_Click calls a private helper, showMWData. That helper first calls panShowSubmitData_init, which resets a different panel that has nothing to do with certificate data. It then forces panel2 to position (0, 0) and size 873×555, makes it visible and brings it to the front. These are duplicated magic numbers, and the reset of the submit-data panel is a surprising side effect for a button whose only job is to show panel2. The helper's comment says panel2 should be "placed as the previews are", but it hard-codes that placement instead.

I'll have the click handler call panel2_init directly and delete showMWData, since nothing else in this file uses it. I still need to confirm that panel2_init really does what the helper did: set position and size, make the panel visible and bring it to the front. If it misses any of these, the viewer could open hidden or behind other controls. A test should check that after the click panel2 is visible and on top, and that the submit-data panel's contents are unchanged.